The tutorial manager and level builder are full of casts that do nothing: generic resource loads are cast to the type they already return, and values that are already floats, or convert to float on their own, are cast again. They clutter the code and trigger redundant-cast warnings in the IDE. I want this noise cleaned up, with tutorials, safe-area scaling and board layout behaving exactly as they do now.

In TutorialManager, both the manifest load during setup and the one in FindTutorialData call Resources.Load<TextAsset> and then cast the result to TextAsset. The generic overload already returns that type, so the cast is dead weight. In the safe-area bounds, unitMult casts TargetResolution.y and .x to float. TargetResolution is probably a Vector2, whose components are already floats; I'll confirm that before dropping the casts. The ratio line just above it is different. nativeResolutionHeight and nativeResolutionWidth are probably integers, and removing those casts would turn the division into integer division and break resRatio. So I keep that line exactly as it is. The rule I'm using is to remove a cast only when the value already has that type, or when it converts implicitly without changing the arithmetic.

The same rule applies to LevelManager. There, new Vector3((float)data.x, …, (float)data.y) sits at every spawn site, including grid, wall, painter, exit and blocker. If data.x and data.y are ints, C# widens them to float implicitly in the constructor call, so positions stay the same. Setup(data.x, data.y, …) keeps receiving the raw values. No test should see any change. A layout check can confirm this: for width 5, grid x runs from -2 to 2 after centring, and tutorial card placement stays the same on a non-native resolution.